The friendly disk format names the series backup uses, such as "Amiga DD" and "Amiga HD", are only available inside that class. Other parts of the tool show raw format ids or would need their own copy of the mapping. They should use the same names so users see them consistently everywhere.

SeriesBackup has a private static FormatName that maps a SectorFormat's Id to a display name, for example "amiga.amigados" to "Amiga DD" and "amiga.amigados_hd" to "Amiga HD". Other code that needs these names cannot reach it. I considered copying the switch into the caller, but two copies would drift apart. Moving the mapping onto SectorFormat would touch more code than needed. The smallest step is to make FormatName internal so the rest of the assembly calls the one mapping. While I'm in the verdict code I'll rename the local flux to protection. It holds the string from DiskXray.MfmProtection, which is a protection description passed to Loc.TrText, not flux data, so the old name misleads.

DiskXray is changing as well. Analyze gets a third argument, and ImageConverter now passes 0. I still need to check that MfmProtection keeps the signature this file calls with a single disk argument. The verdict logic itself stays the same: a non-null protection still gives SeriesVerdict.Protected, and otherwise the all-alien-tracks branch applies. A test should pin FormatName's output for the known ids and confirm a protected disk still gets the Protected verdict with the translated detail.